The managed wrappers over the unmanaged publishing reactor info objects clutter their method bodies with a pattern that adds nothing: they store a value in a local such as `result` or `node` and return that local on the next line. This makes short accessors like GetNode, SetCurrentNode, GetGraphicIDs and getEntityBlockRefPath longer and noisier than they need to be. These methods should return their values directly, so the wrappers read cleanly. Behaviour must stay exactly the same.

In this wrapper class, GetNode, SetCurrentNode, GetGraphicIDs and getEntityBlockRefPath each take the native pointer from GetImpObj(). Each then computes a single expression, stores it in a throwaway local and returns that local on the next line. The expressions are a hasNode check that creates a DwfNode or yields null, a call to setCurrentNode with the object id array pointer, a call to getGraphicIDs, and a null check on blockRefPath that wraps it in an ObjectIdCollection with false as the second argument. The local is never read again and has no effect, so I return each expression directly. Evaluation order, arguments, null handling and return types stay identical. I keep the explicit thisImp local, because it names the native object and keeps the pointer dereferences readable. I leave the comment and the cast of objIds to DisposableWrapper in SetCurrentNode untouched, since that comment documents the NullReferenceException on a null collection and the cleanup should not change that.

The same redundant local shows up in the sheet reactor info properties and in the EditorInput point, vector and matrix conversion helpers, so I clean those up in the same pass for consistency. The change adds no logic, so it needs no new test. A build plus whatever existing tests cover these wrappers should show identical results, including null from GetNode and getEntityBlockRefPath when the node or path is missing.